The public `ISwissPostClient` interface returns tuples whose element names are lower camelCase, unlike the PascalCase naming used across the plugin's cleanup. The pick-post registration result should also use different element names. Callers should read these results with consistent, meaningful names.

Today `GetMeasureValuesAsync` returns a tuple named `measureWeight`, `measureDimension` and `nopCurrency`. `RegisterPickPostUserAsync` returns `author` and `authorKey`. These are public tuple elements, and C# convention gives them PascalCase names. `nopCurrency` also says where the currency came from rather than what it is, so `BaseCurrency` fits better. For the registration call I am renaming the pair to `Id` and `Verified`. The summary above it still talks about an author and authorKey pair, and that wording needs a look so it matches the new names. Element types and parameters stay the same, so this is a rename only, in step with the method and constant renames elsewhere in the services.

Tuple element names are compile-time only. Positional deconstruction at call sites keeps working. Any caller that reads `.author` or `.nopCurrency` by name must switch to the new names. The implementing class must declare the same element names, because the compiler rejects an implementation whose tuple names differ from the interface. So the client implementation changes with this, and probably any mocks do too. A build plus the existing tests that read these results by name is the real check. A test could pin that the registration result and the measure values still come back in the same positions.